Opening a puzzle from a world island today always loads it, even when the puzzle belongs to a pack the player hasn't bought. A locked puzzle should instead close the world and show the overview, centred on that puzzle's pack promo, so the player can see how to unlock it.

Right now the "GameOpen" global transition goes straight to "LoadGame", which calls GameManager.LoadGame and branches on "OK"/"NOK". No check is made on whether the requested puzzle is unlocked. That was harmless while every island held only free puzzles. Now the second craft island's last slot is taken from the cat3_1 pack, so a locked puzzle becomes reachable from a world. I want a small decision state before loading. It asks GameManager.IsNextGameUnlocked() and emits "Unlocked" or "Locked". "Unlocked" continues to "LoadGame" unchanged. "Locked" goes to a state that closes the world, shows only the overview root, centres on the next game and then moves to "Overview".

I'm doing this in the flow graph rather than inside LoadGame, because LoadGame's failure path leads to CancelGame, which is about aborted loads, not purchase prompts. Still to look at: whether IsNextGameUnlocked and CenterOnNextGame exist or need adding, and whether CloseWorld is fine to call when no world is open. Box and creation-screen openings also pass through this check, so unlocked games from those entry points must behave the same as before. A test should open the locked island puzzle and assert that the flow reaches Overview without loading a game.